The shared numeric helpers (point-to-pixel conversion, tolerance checks, rounding and similar) are reached through an unclear namespace and cryptic method names, so call sites like the default font size setup are hard to read. They should read clearly everywhere without changing any results.

This constructor sets the default font family, weight, stretch and style. It sets the default size by passing 9.75 through eU2.kTBn from the YUv namespace, and a comment says the size is derived that way rather than stored directly. Nothing tells a reader that kTBn is a points-to-pixels conversion. The same opaque class is used across many files for tolerance compares, NaN checks, clamping and ordering. I want to point every caller at Shared.Numerics.NumberExtensions and its descriptive members rather than add readable wrappers beside the old names, because wrappers would keep both sets of names alive.

Here I swap the using directive, call PointsToPixels, and update the comment so it names the new method. Other call sites map TTBY to PointsToPixels as well, probably as float and double overloads, so I should confirm the double version behaves exactly like kTBn. I also need to check whether this file uses anything else from YUv unqualified, since the old directive goes away. A test should pin the default fontSize to the same value it has today.